The recent committees list on the home view misbehaves when the view model is restored from session. It either gets no new entries once it holds 10 or more, or it picks up repeated entries. It should always show the current user's up to 10 most recently accessed committees, with no duplicates from earlier calls.

Right now, when homeViewModel comes back from session, its RecentConstituents list keeps whatever it held before. I only create a fresh list when the model is newly built. The loop then appends items from GetRecentItemsForUser, ordered newest first by LastAccessTimestamp, and stops once the count reaches maxRecentPagesRecords (10). So a restored model that already has 10 or more entries never receives fresh data. A model with fewer entries gets new items stacked on top of stale ones, which can repeat committees already in the list.

The simplest fix is to clear RecentConstituents before the loop, so every call rebuilds the list from the current history. I could instead skip duplicates by ID, but that still leaves stale ordering and the full-list case unsolved. Clearing is simpler and correct, because the history lookup is the source of truth anyway. I also need to update the comments so they describe the rebuild behaviour. A test should restore a model holding 10 old entries and check that it ends with the current top 10, newest first, with no duplicates.